Several hub scenario tests still drive the game by calling component methods directly. They call PopUp_Open, SetBuildingToBuild, BuildBuildingToBuild, GiftBox_Open, BeginEdit, CallGacha, PopUp_ChangeTab, MoveRight and GradeInfo_Open instead of tapping what a player would tap. Because of this they cannot catch a missing or miswired button, collider or event. The tests should reach the hub's floors, gift boxes, gacha caller, daily login button, settings tabs, shop pickers, join-class terminal and engine room through taps and typing, the way a player does. The assertions on coins, prices and messages stay the same.

The scenario tests mix two styles. Some steps already go through AppScreen.Tap or GameScene.Tap on real objects. Many others reach past the UI and call methods directly. Floors are opened with rewards.PopUp_Open and built through SetBuildingToBuild plus BuildBuildingToBuild. The gift box is opened by calling GiftBox_Open on its component. The floor editor is entered with BeginEdit and the gacha with CallGacha. Settings tabs are switched through PopUp_ChangeTab and PopUp_Close. Shop pickers move with MoveRight. Join-class and engine-room steps call PopUp_Open, set inputClassCode.value directly, call ClassQuizSubmit, and call the static GradeInfo_Open("2"). Those steps prove the logic but not that anything on screen leads to it. A building with no collider or a picker with no arrow button would still pass.

I want every step to go through what the player touches. For floors, that means tapping first.building_Locked to open the pop-up and tapping rewards.popUp_ConfirmBuild for BuildBuildingToBuild. Tapping the locked building should itself choose which floor is built, so on the second floor I assert Hub_RewardSystem.buildingToBuildInt is 1 before confirming. That pins down something the old direct SetBuildingToBuild call hid. Editing goes through first.building_Unlocked, and the gacha through rewards.gachaanim. The scene builder parents gachaanim to the camera at the screen's right and wires it to CallGacha, so the tap must land there while a floor is edited.

For settings, I tap settings_TweenScale's object with the handler name, as the existing tests already do for popUp buttons. That keeps the main/audio activeSelf assertion meaningful. The shop arrows are found under shop.popUp by the picker's name plus "Right", which probably means the builder names them that way and this needs a look. The daily login test gains a reopen through the camera's DailyLoginButton, which the builder wires to openpanel, followed by a tap on daily.tapcoll's UIButton to fold it. The existing ExceptionCount check then covers that path.

Join class and the engine room move earlier, before the walking section. I tap the terminal and the door in the start room, area.list_Containers[1], and the area test afterwards walks the mathling away and so changes what is on screen. The terminal comes from Hub_FastTravel.obj_JoinAClassTerminal. The door is "EngineRoomDoor" in that container. The grade key is found among purchaseGradeList's Hub_GradeButton children by grade "2". Text goes in through AppScreen.Type, which probably behaves like a player typing, unlike setting value directly. I give the class submission 6 seconds instead of 4, in case the path through the terminal takes longer.

This relies on the scene builder. It parents the pop-up holder to the camera so pop-ups stay on screen as the camera follows. It passes the start room and camera to Floors, and it places the daily login button and gacha caller. The builder's comment now lists the noticeboard in the start room, and room_Noticeboard is set to that container. I still need to confirm that buildings, gift boxes, the terminal and the engine-room door all get colliders and delegates there.

The tests should keep their existing outcomes: " 500" on the first pop-up, unlocked floors ["1"], 150 coins, notEnoughCoins on the second floor, the " 100" gacha price, the class code "CLS042" with its messages, "GRADE 2"/"$2", "PaymentDeclined" with no subscription request, and the shop's H_2 and coin results. Only how each step is reached changes.